When a WinSearch login password contains a quote or other character that is special in a connection string, the SQL connection string that WSLoginInfo builds from it is malformed or reads back a different password. The string should always round-trip the exact server, database, user and password.

Today WSLoginInfo.ToString glues "Data Source=", "Initial Catalog=", "User ID=" and "Password=" together with the raw values from _LoginData. Nothing is quoted or escaped. A password like 'secret' (quotes included), or one holding a semicolon, then gets read back wrong by a connection-string parser, or it breaks the string. Rather than writing my own quoting rules, I'll build the string with SqlConnectionStringBuilder. It sets DataSource, InitialCatalog, UserID and Password and escapes each value the way the parser expects. The empty-login case still returns string.Empty before any building happens.

For the test, in WSLoginInfoTests I'll set WS_LOGIN to the stub server with database WinSearch, user JSMITH and password 'secret' with literal quotes. Then I'll parse new WSLoginInfo().ToString() back through SqlConnectionStringBuilder and assert that Password equals "'secret'" exactly. That needs a System.Data.SqlClient using in the test file. The existing Clone/ToString equality assertion should still hold.